The scrollable page container can only be moved through user drags or tweened page changes. Callers need to place the content instantly at a chosen fraction of its scroll range, for example when restoring a saved scroll position. The current page should stay in sync with the new position.

Right now the content moves in two ways. Drag input moves it directly. Page navigation animates it with IAPiTween and ends in OnRollOutComplete, which sets state back to InActive. Nothing lets a caller jump straight to an arbitrary offset. I'll add a public method that takes a 0–1 fraction. It computes the delta between this object's collider bounds and the container's collider bounds. For vertical scrolling I lerp from aligning the tops (max.y) to aligning the bottoms (min.y). For horizontal scrolling I lerp from aligning the left edges (min.x) to aligning the right edges (max.x). Then I add that delta to the container's position.

An unfinished tween would override the jump, so I stop any running tween on the container first. I return early if container is null. Afterwards I call SetCurrentPage and set state to InActive, so nothing treats the move as an active drag. I don't clamp the percentage, but Mathf.Lerp clamps it, so values outside 0–1 act like 0 or 1. Tests should check that 0 and 1 align the matching edges on both axes, and that the current page updates.